The drawn-and-struck self-test no longer builds because the animation overlay type and its blend modes have been reshaped. The "a weapon put away" case must compile again and still fold a full-strength additive sheathe overlay over the base state. Otherwise that case stops testing anything.

Today the "a weapon put away" entry builds its `SheatheOverlay` with an object initializer that sets `Mode = BlendMode.Additive` and `Strength = 1f`. The animation types have moved on. `BlendMode` now names the additive mode `Add`, and `AnimationOverlay` is built through a four-argument constructor rather than settable properties. So this line is what breaks the self-test. The other entries pass a shared `replace` overlay or plain field values, so they probably need nothing here.

I keep the same intent: strength 1, additive blend. I pass `default` for the first argument, which the old initializer also left unset. The final `true` is probably the flag that makes the overlay count as live. Leaving it false could make the case look the same as the base state, which would quietly hollow out the check. The next entries (`InHandItem` with `Bow` and `Musket`) stay as they are. The test should still see this case produce a drawn result that differs from the plain state.